The test class for adding a SelreVik installation also carries two unrelated tests: one on how web failures are classified as connection errors, and one on how error messages are looked up. The message test changes shared static state, so results can depend on test order. Alongside this, the Dravaza class keeps thin tracing wrappers around the console and the log. I want both cleared out.

This test class exists to check that Dravaza.SelreVik.Add detects an installation's version, or throws CannotDetectVersion. Two tests do not fit that. OnlyAFailedConnectionIsAnInternetError builds a WebException wrapped inside an AggregateException to exercise Exception.Reason.Web.IsConnectionException. MessagesComeFromTheLookupElseTheKeyStands is riskier. Its first assertion assumes Resources.Lookup is null when it starts, and it then assigns a global delegate, resetting it in a finally block. xUnit can run test classes in parallel, so any other test that formats a FileNotFound message while that delegate is set can fail at random. I am removing both tests rather than trying to guard the static. If that behaviour still needs coverage, it should live in its own tests with isolated state. Whether such tests exist elsewhere still needs a look.

With the tests gone, System.Net and System.Linq are no longer needed here, so those usings go too. In the Dravaza class, Trace(string), TraceLine and Trace(Exception) add nothing of their own. The first two only call Console.Write and Console.WriteLine, and the third only forwards to Log. I am deleting them, which means every call site across the project has to be checked and pointed at Log or at the console directly before it will build. The remaining Add tests should pass unchanged.